The deck-editing test closes the "The deck costs more than you can field." notice by pressing Escape, not by tapping the notice's OK button as a player would. The back key is being reworked across screens, so Escape is a weak way to close this notice. The test should close the notice with its OK button and confirm the notice is gone once the deck is fixed and saved.

Today C1_TheCurrentDeckIsEditedAgainstTheMaxCostAndSaved swaps in a general through btnChangeGeneral and saves. It checks in shows[2] that the over-cost notice appears. Then it sends key Escape before picking thumbObjs/cardthumbnail[19] and row[9] and saving again. Nothing after that checks the notice actually closed. If Escape stopped reaching the popup, the test would not notice, as long as the clicks behind it still landed. The back key now has more work to do on other screens, such as closing the royal seal help. So I would rather not tie this step to whatever Escape is routed to on the deck screen.

I'll dismiss the notice with click notiPopup/btnOk, the control the player actually uses. In shows[3] I'll assert that notiPopup is absent, beside the existing costLabel "[FFDB71]10[-]/14" check. That pins both the dismissal and the fixed cost. The later key Escape after sortGradeBtn and btnGradeSort stays as it is, since it closes the grade sort, not this notice. The save checks on CG_UpdateCardSlotReq stay unchanged. These are a single request and a leading count of 1, followed by the uids. Other tests that depend on Escape probably need a similar look as the back-key behaviour changes.